Two workflow reporting queries misbehave today. In the first, the filter the caller supplies is passed to the command parameters but ignored when the report query text is built, so filtered reports can come back with the wrong shape or rows. In the second, the stored query fails when no user is given. Filters should be honoured in the query, and a missing user should be treated as "no user".

In the first method, the query text comes from HelperFunctions.GetReportQuery(doc, customparam, …), but it is handed a fresh empty Dictionary<string, string> rather than the filter. Right after that, HelperFunctions.AddCommandParameters(ref cmd, doc, filter) adds parameters based on the real filter. So the SQL text and its parameters are built from different inputs. Whatever GetReportQuery does with the dictionary probably never sees the caller's values. I will pass filter directly. The other option is to rebuild a dictionary here, but that would repeat the mismatch. I should check that filter is the same Dictionary<string, string> type GetReportQuery expects, and see how it behaves when filter is null.

In the second method, SqlParameter("@User", user) with a null user sends no value at all. SQL Server then reports the parameter as missing instead of getting NULL. Casting to object and falling back to DBNull.Value fixes this. fullName and containers may have the same issue, and that still needs a look. Tests should cover two things: a non-empty filter must shape the query, and a null user must run without error.